The position aligner UI's display settings page no longer writes its values into the device's MMI settings, because the settings now hold short fields and the view model's values don't fit them as they are. Brightness, dim brightness and timeout must again save correctly.

Where the view model copies its controls into deviceSettings.MMI, it assigns DisplayIntensity.Value, DisplayDimIntensity.Value and DisplayTimeout.Value straight across. The MMISettings properties now take short, and those Values are probably a wider numeric type, so the assignments no longer convert implicitly. I'll keep the logic and narrow each value explicitly to short. The timeout line needs care: the cast must wrap the whole conditional, so the 0 used when DisplayDimEnable is off and the entered timeout are both narrowed the same way. The branch taken when brightness is 0 (writing the fixed values the comment gives) stays as it is.

An explicit narrowing relies on the controls keeping values within short's range. The display ranges are probably small, but I want to check the control limits rather than assume. A test should pin down that saved brightness, dim and timeout equal what the controls show, and that the timeout saves as 0 when dimming is disabled.